The code that handles image orientation compares the flip value against the bare numbers 5 and 6 in many places. These include the main image loader, the raw info reload path, preview generation and the processing stages. A reader has to rely on nearby comments to know that 5 means a 270-degree turn and 6 means a 90-degree turn. That makes the code easy to misread, and a typo would silently break rotation. The orientation codes should be referred to by meaningful names everywhere, with no change in how images are rotated or sized.

Right now every place that cares about a quarter turn checks Flip (or a captured flipValue) against 5 or 6. One form is `Flip == (int) 5 ? 270 : 90`, which passes 270 for code 5 and 90 for code 6 to InteropWrapper.GetRotatedLdr. After the rotation, width and height are swapped. The same idea, "5 is Rotate270CW, 6 is Rotate90CW", is written out by hand in this file's buffer load, its reload path and its preview path. The processing code repeats it for raw output, for loading raw and JPEG buffers, and for HDR output. The comments are the only record of what the numbers mean.

I want one named definition of these orientation codes. Each comparison then reads as EOrientation.Rotate270CW or EOrientation.Rotate90CW instead of a literal. One alternative is a helper that returns the rotation angle and hides the whole check. That would change the shape of every call site and mix in the size swap, which happens in different orders in different places. In the reload path, Size is swapped before GetRotatedLdr and swapped again after it. In the other paths it is swapped only after rotating. So I keep the call sites as they are and only replace the literals. flipValue stays an int captured from this.Flip, so the named values probably need to be integer constants that compare directly with int. A strongly typed enum would force casts or a change to the type of Flip, and I should check what Flip returns before choosing.

The behaviour has to stay exactly the same. Only codes 5 and 6 trigger a rotation. Code 5 maps to 270 degrees and every other matching code maps to 90. Any other flip value, including 0, leaves the buffer and Size untouched. I need to search the rest of the project for remaining `Flip == 5` or `== 6` comparisons so that no copy is missed. Some files that change alongside this one are not in the set I have looked at yet.

Tests should pin this down. An image with flip 5 is rotated by 270 and has its dimensions swapped. Flip 6 gives 90 and also swaps. Any other value leaves the image unrotated. Previews and processed raw or HDR outputs should follow the same rule, with the same final dimensions as before.